Clean up redundant casts in the middle-tier code. Several places convert a value to the type it already has, for example an int cast on PwrSwpFreqIndex before indexing FreqListDisplay. This noise hides the casts that really matter. Behaviour must stay exactly the same.

In the power-sweep branches of this file, both loops fill freqvals with FreqListDisplay[(int)post.PwrSwpFreqIndex], one entry per point, so every row gets the same display frequency. The cast adds nothing if PwrSwpFreqIndex is already an int. I will check its declaration before removing it. If it turned out to be a uint or some other type, dropping the cast would either not compile or change which indexer overload gets picked, and that would be a behaviour change. I am only removing the cast. The indexing, the loop bounds and how values are scaled later all stay as they are.

The same pattern runs through the sibling files. There are matching PwrSwpFreqIndex lookups, int casts on Count and GetValidNumBands, enum re-casts on DrivingPort and chanNum, and DspConst struct casts on getters that already return those types. I am cleaning those up together. A successful build plus the existing export tests for power-sweep mode, checking that every row still carries the frequency at PwrSwpFreqIndex, should be enough to confirm nothing moved.